In the headless player, `press <name>` only reaches a Button of that name or a method on the current scene itself. The navbar's buttons are wired to handlers on components inside the scene's layout, not on the scene. So a scripted session cannot press a navbar item; it just prints "input: nothing takes …". Pressing a name should also reach those layout handlers, so navigation can be driven from standard input like the rest of the UI.

Right now the line handler looks up `w[1]` as a parameterless method on `scene.GetType()` and, if it finds one, invokes it on the scene. That fits handlers a prefab wires to the scene. But the navbar lives under the scene's `m_layout`, and its buttons call methods on MonoBehaviours there. A `press` for one of those finds no Button by that name and no scene method, so it falls through to the "nothing takes" message.

I keep the scene lookup first so existing behaviour does not change. Only when that fails, and `m_layout` is set, do I walk `GetComponentsInChildren<MonoBehaviour>(true)` and take the first component whose type has a parameterless method with that name. Passing `true` includes inactive children, so a hidden panel's handler can still be reached. That fits a test driver, but it is worth knowing. I also track the object the method belongs to and invoke on it, because invoking a component's MethodInfo on the scene would throw. The Button branch still runs ahead of the handler branch, so a real Button of that name still takes priority.

One edge case is that `GetMethod` matches any public instance method, not just handlers. A name shared by several components, or one like `Awake`, resolves to whichever comes first in hierarchy order. For a test harness I accept that. I update the summary comment to mention the layout. A test should pin down three things. Pressing a navbar handler name invokes it on its component. A scene method of the same name still wins. An unknown name still prints the "nothing takes" line.